In the party screen, the local that holds whether this player is the party host is called iAmBoss, but it only mirrors Party.IAmHost. The word "boss" appears nowhere in the UI, where the role is always "host" ("Make host", "The party host picks the levels…"). It should be renamed to match, with no change in behaviour, so readers aren't left wondering whether "boss" is a separate role.

PartyScreen copies Party.IAmHost into a local named iAmBoss once, before looping over Party.Members. That value decides whether each row other than my own gets the "Make host" button, and whether the Levels() picker is drawn or the "party host picks the levels" note appears. The name is unclear and doesn't match either the property it copies or the text on screen, which makes the gating logic harder to scan. I'm renaming it to iAmHost at its declaration and both uses. I keep the local rather than reading Party.IAmHost inline each time. Reading it once keeps the value the same for the whole frame, even if MakeHost runs from a button click partway through the loop.

This is purely a rename, so nothing else in the file needs to change. I'm doing the same cleanup elsewhere on other locals whose names don't say what they hold, such as the credits lookup, the default title, the boot text, the rejoin flag and the banner visibility. A test only needs to confirm that hosts still see Make host and Levels, and non-hosts still see the note.